When the ramp value falls outside the tabulated sand-loam range, the blocky pore correction takes the value from the wrong end of the table. Separately, the relative deviation between mossSuchest and dopmoss comes out negative when dopmoss is negative. Both corrupt the drainage results and need fixing.

When interpolation.Get fails for ramp, the code falls back to an edge of the table. It uses column 0 if ramp < sandLoams[0] and the last column otherwise. That only works if sandLoams is ascending. The axis is probably stored in descending order, so column 0 is the large-value end. In that case a ramp beyond the first entry, meaning above the largest value, should clamp to column 0. Anything else that fails interpolation, below the smallest value, should get the last column. Flipping the comparison to ramp > sandLoams[0] does this with no other restructuring. The Zone III 80% scaling applied afterward is unaffected. I still need to confirm the ordering of sandLoams where it is defined.

For k, the numerator is already an absolute difference, but dividing by a signed dopmoss gives a negative ratio when dopmoss is below zero. I'll divide by Math.Abs(dopmoss) so k is always a non-negative relative deviation. The comment says dopmoss is never zero in this branch, so the division stays defined. Tests should cover ramp values above and below the table range and check which column is picked, and cover a negative dopmoss to check that k is positive.